The host's `screen` listing, and the name lookup behind `tap` and `hold`, should report what is drawn in the order it is drawn. That means the scene canvas's layers, Layer1, Overlay and Mask in turn, and then the LoadingMask canvas on top, each sorted by its own order. Today the scene code hands out only the loading canvas, and it exposes it under the name "Overlay", which is also the name of a layer inside SceneRoot/Canvas. Output and lookups therefore cannot tell the layers apart, and a title-screen test cannot rely on them.

Today the scene builder keeps one public handle to a canvas, the `Overlay` property, and it points at the screen-space LoadingMask canvas. SceneRoot/Canvas is made as a local and lost when the method returns. Anything that wants the shown sprites and texts has to find that canvas some other way. To place an item in the drawing, Program's `Item` only carries an `Order` and a bool `Overlay`, which probably means "came from the loading canvas". That cannot say which layer under SceneRoot/Canvas an item belongs to. The name is also a trap, because Layer1, Overlay and Mask all sit under that canvas, so "Overlay" now means two different things in the host.

I will expose SceneRoot/Canvas as a property, set at the point where `Child(sceneRoot, "Canvas")` already creates it, so the construction stays as it is. I will rename the loading canvas property to `LoadingCanvas` instead of leaving `Overlay` in place, so the two meanings stop colliding. The comments will record the draw order: Layer1, Overlay, Mask, and the loading canvas last. I considered having Program find the canvas with a name search from the scene root. That would duplicate the builder's knowledge and break quietly if the hierarchy changed. A property set by the builder is the single source.

Program's `Shown` and `Item` have to switch to walking the three layers and then the loading canvas, and to record the layer with each item. Every other use of the old `Overlay` property still needs a look so that it moves to the new name. Lookups by name should go to the topmost match in that same order, which is why `Find` takes the last one. A test should build the scene into a fresh data folder, run frames until the title scene S1011 is up, and check three things: no exceptions were raised, the Title sprite shows, and the four buttons and the empty IDText appear in the shown list.